The drawing helpers have no way to load a picture from disk without leaving the file locked, so the file cannot be replaced or deleted while the picture is in use. A missing or unreadable file also causes problems instead of simply giving no picture. There is also no shared way to fit a picture into a box while keeping its proportions, and no way to fill a same-coloured area of a bitmap with another colour. Callers need these to show thumbnails and to recolour regions consistently, rather than each writing its own version.

Today `Dibujo` offers text drawing and, in `Colores`, colour parsing with `ColorPorNombre`, but nothing for loading or fitting images. The obvious loaders, `Image.FromFile`, or `Image.FromStream` over a file stream, keep the file locked, or they need the stream to stay open as long as the image lives. So in `DimeImagen` I read all the bytes into a `MemoryStream`, decode from it, and copy the result into a `New Bitmap`. The returned image then depends on neither the stream nor the file. A missing file or any decode failure returns Nothing, because callers want "no picture", not an exception.

For `SizeProporcional` I take the smaller of the width and height ratios and floor both dimensions, so the result never goes past the box. An original with a non-positive width or height returns `Size.Empty`. Without that check the division by zero would give Infinity or NaN, and a NaN would make the conversion to Integer fail.

The flood fill goes in a nested `Relleno` class. I drive it with an explicit `Stack(Of Point)` instead of recursion, because a large area would overflow the call stack. It uses 4-connectivity and exact ARGB comparison. A start point outside the bitmap returns at once. When the target colour already equals the fill colour it also returns early, since otherwise filled pixels would still match the origin and the loop would never end. Each popped point is bounds-checked before `GetPixel`, so pushing neighbours past the edge is harmless. `GetPixel`/`SetPixel` is slow next to locking the bits, but it is simple and fine for modest bitmaps. Why the method carries "Unsafe" in its name is unclear to me.

Tests should check several things. After `DimeImagen` the file can be deleted. A missing file and a non-image file both return Nothing. Wide and tall originals fit the box with proportions kept. A fill stays inside a bordered region. Filling with the same colour, or from a point outside the bitmap, changes nothing.